When I double-click a file in the project manager or in the controller resource window, nothing opens in the editor. An object file (.gpo) should open in the object editor and any other file in a text editor, with its contents loaded. If that file from the same origin is already open, its tab should come to the front instead.

Both the project manager and the controller resource window pass on a file's path, its data, an origin code, and a few flags. In pEdit the close event, plFileCloseEvent, has a handler, but the file-edit event has none, so the request goes nowhere. I'll add plFileEditEvent. It takes the file title from the path and picks an editor by the ".gpo" extension, compared case-insensitively. Object files go through gplNewObjectEditor, keyed by module name, and everything else goes through gplNewEditor. The integer origin is cast to Resource. Both helpers report whether a matching window already exists. When one does, I skip loading the data so that text already in that window is not overwritten.

The editor is loaded only when it is new. In that case the tracked item's IsModified is cleared, so filling it doesn't count as an edit, and in either case the status bar is refreshed. The isDebug, projectList and SkipLoadIfModified arguments go unused for now. The event wiring to this handler still needs a check. Tests should confirm three things: a second open of the same file and origin loads nothing, an uppercase ".GPO" reaches the object editor, and a fresh open reports the file as not modified.